The hand-maintained BuildRenderTree code in our Blazor components is hard to read. It uses compiler-helper wrappers, fully qualified global:: names, odd spacing and stray pragma directives. I'd like it tidied into plain, idiomatic C# that renders the same way, so these components are easier to review and change.

In DirectoryBrowser, the button's OnClick attribute wraps EventCallback.Factory.Create<MouseEventArgs>(this, OpenDirectoryBrowser) in RuntimeHelpers.TypeCheck<EventCallback<MouseEventArgs>>. That helper only exists to force a compile-time type match. The factory already returns exactly that type, so I can pass the callback directly. The class also ends with a `#pragma warning restore 1998`. It still needs a look at the top of the file to confirm whether a matching disable is there, and I should drop or keep the pair together so the warning state stays consistent. The sequence numbers, attribute names and markup stay as they are, so render-tree diffing is unaffected.

The same cleanup runs across the sibling components: Clock, TextInput, ToggleComponent and the spin buttons. Those two-way bindings become plain Create<T> lambdas instead of CreateInferredEventCallback. One detail there is that MinValue becomes the literal 0.0 so it is still boxed as a double. A test should render DirectoryBrowser and confirm that clicking Select Folder still invokes OpenDirectoryBrowser.